When product information is loaded, each product's units are read from xw_PtypeUnit. The first row returned becomes the base unit, and the next rows fill the larger-unit slots with their conversion rates. Nothing fixes the order of those rows, so which unit ends up as base, BigUnit, BigUnit2 or BigUnit3 depends on whatever order the database returns. A product can therefore show the wrong base unit or mismatched unit rates, and this can vary over time. Unit assignment should be deterministic: the smallest-rate unit is the base, followed by progressively larger units. This must hold in every place products are loaded.

Right now, every place that builds product info runs the same lookup against xw_PtypeUnit, selecting Unit1 and URate filtered by PtypeID. It then walks the returned rows positionally. The first row goes to Unit and its rate is not kept. Rows two through four fill BigUnit, BigUnit2 and BigUnit3 along with their UnitRate fields. Any row past the fourth is dropped. The comment above that block already admits the weakness: with no ORDER BY, the slot a unit lands in follows whatever order the database happens to return.

That is the root of the problem. Without an explicit ordering, SQL gives no guarantee about row order. A heap scan, an index change, a page split or a different plan can reorder the rows. When that happens, a carton can become the base unit and the single piece can show up as BigUnit with a rate that makes no sense relative to it. Because the code trusts position completely, nothing downstream catches the mix-up.

I could sort the rows in C# after fetching, or pick the base unit by finding the row whose URate is 1. The positional filling logic is already written around "first row is base, then ascending", though, so the least invasive fix is to make the query return rows in that order. Adding ORDER BY x.URate to each lookup does exactly that, and it leaves the loop and the rate assignments untouched. The base unit should have the smallest rate, presumably 1, so it naturally sorts first. Larger packaging then follows in increasing order, which matches the meaning of BigUnit, BigUnit2 and BigUnit3.

There are four copies of this query in the file, in the dt2 and dt4 lookups across the different loading paths. All of them need the same ordering, or products would come out differently depending on which path loaded them. The explanatory comment also needs updating. It should say the rows are ordered by rate so the base unit comes first, rather than warning that the order is arbitrary.

Some edge cases remain. If two units share the same URate, their relative order is still unspecified. A secondary sort key could fix that, but it is probably rare for real unit data. If URate is stored as text rather than a number, the sort would be lexical, so I still need to check the column type. With more than four units, the extra rows are still ignored, but the ones dropped are now the largest rather than random ones. A single unit row still sets only Unit and leaves every rate at "0". No unit rows still leaves every unit name empty and every rate at "0".

A test should insert units for one product in a scrambled physical order, for example the largest rate first. It should then assert that Unit holds the rate-1 unit and that BigUnit, BigUnit2 and BigUnit3 follow in ascending rate with matching UnitRate values. The test should run through each of the loading paths so that all four queries are covered. It should also cover the single-unit case and a product with five units, confirming that the fifth and largest is the one left out.